On the map, moving forward to the next screen hides the wrong neighbouring screen, so the screen just left can vanish while an older one stays visible. Zone upgrade timers also show wrong times for waits over a day. Both should show correctly.

The map seems to keep a small window of screens active around the current one. When moving forward (numberOfCurrentScreen < screenNumber), the code activates the child at screenNumber + 1 but deactivates the child at numberOfCurrentScreen. That is probably the screen the player is leaving, which should stay as the new previous neighbour. The one that should go is the screen before it, at numberOfCurrentScreen - 1. I change the index to that and guard with numberOfCurrentScreen > 0, because from the first screen there is no earlier child to hide and GetChild(-1) would throw. The else branch still needs a look to check whether moving back has the matching offset.

The upgrade timer formats timeSpan.Hours, which only holds the hours within a day, so 25 hours shows as 01. Casting TotalHours to int keeps the full hour count, while minutes and seconds stay as they are. Tests should check that a 25-hour wait shows 25:00:00, that moving forward from screen 0 works, and that moving from screen 2 to 3 hides screen 1 and keeps screen 2 active.